The two encryption routines that package a bid document into the .bzc output declare several locals they never use. One routine works with a CA key and the other by enterprise ID. The unused locals are EncryptDatafilePath, EncryptDatafilePathDir, recPath and an issues list. They produce compiler warnings and make the methods harder to follow. This is part of a broader tidy-up across the UI project. The goal is cleaner code whose behaviour stays exactly the same.

Both methods build outFilePath from DocumentEncrypt and the file name, then set up filePwd, bidPwd and IsEncryptFile. Each one also declares three string locals initialised to string.Empty: EncryptDatafilePath, EncryptDatafilePathDir and recPath. Inside the background-worker block, each allocates a List<string> named issues just before calling EncryptFileList or EncryptFileListByEnterpriseId. Those calls take filePwd, msg and bidPwd by ref, but none of them takes issues. I need to confirm from the rest of each method body that none of these four locals is read or assigned after declaration. If so, the declarations are dead weight and are probably the source of the unused-variable warnings.

I'm deleting the declarations outright rather than wiring the variables into anything. Nothing in the code suggests they were meant to carry data. The same kind of cleanup applies elsewhere in the project, such as the unused ArrayList and GridView locals and the redundant casts, so the approach stays consistent. Once issues goes, I should check whether List<string> is still needed for the System.Collections.Generic using directive. I'll keep the directive if anything else in the file relies on it. There is no behavioural change to test. The check is that the project builds cleanly and that both encryption paths still produce the same .bzc output and the same progress messages.